The client-side service proxies, including the report query-condition proxy for BankWaterAcntQueryCondService, build their call arguments with a name-splitting helper taken from the Carpa.Utility namespace. The framework now provides StringUtils under Carpa.Common, and these proxies still point at the old location, so they no longer line up with the framework they compile against. Every proxy method that passes named parameters should use the Carpa.Common helper. Calls must go out exactly as they do now: same service path, same method names, same parameter names in the same order, and the same return types.

Right now every proxy method that sends arguments builds a HashObject from two things. One is the list of parameter names, produced by calling Carpa.Utility.StringUtils.Split on a comma-separated string such as "period", "type,date" or "vchcode,isCashDaily". The other is the matching argument values. It then hands that object to Invoke or Invoke<T>, with or without an onSuccess callback. Methods with no arguments, like GetInfo, GetCurrentLogOnDate, LoadVoucherTypeData and GetPeriod, never touch StringUtils, and I leave them alone.

The problem is only about where the helper lives. The StringUtils the proxies should use now sits in Carpa.Common, and the fully qualified Carpa.Utility reference no longer matches that. Because each call site writes out the full namespace, no using directive can absorb the difference. Every call has to be fixed by hand. I probably should still check whether Carpa.Utility.StringUtils survives somewhere as a shim. Even if it does, leaving the proxies on it would keep a split dependency alive, so I move them over either way.

I could add a using for Carpa.Common and shorten the calls to StringUtils.Split. That is tidier, but it changes how these files are written, and a bare StringUtils name risks clashing with another StringUtils type that may be in scope through the file's existing usings. Keeping the full name and only swapping Utility for Common is the smallest and clearest change. It also keeps this file in the same style as the other proxies I am updating at the same time: the AtypeAnalysis SqlOpen/SqlExec proxy, the plug-in proxy, the RP settle-date proxy, and the customer report and Mtype condition proxies. Each of those gets the same one-token change, and there are more proxy files beyond these that need it too. A project-wide search for "Carpa.Utility.StringUtils" is how I will make sure none are missed.

The change only holds up if Carpa.Common.StringUtils.Split behaves the same way on these inputs. It must split on commas, keep the order, and add no trimming or empty entries that would shift the names against the positional values handed to HashObject. The strings here are simple identifiers with no spaces, so small differences in whitespace handling should not matter. Order still matters a great deal, though. In "type,date" and "vchcode,isCashDaily", the names must line up with type, date and vchcode, isCashDaily in that order. If the split reordered them, the server would get swapped values with no error at all. I want to confirm the return type is still something HashObject's constructor accepts.

Besides the proxies themselves, the project needs a reference to whatever assembly provides Carpa.Common. It probably has one already, since other parts of the framework appear to use it, but that still needs a look. The service path strings, method names, overloads, and sync/async pairs all stay exactly as they are.

For tests, the build itself is the first check: once every proxy compiles, no stale Carpa.Utility reference is left. Beyond that, a test should pin down that a multi-parameter call like GetSerialNo(type, date) or GetBillDate(vchcode, isCashDaily) builds a HashObject whose keys are exactly the expected names in order, each mapped to the right value. A single-parameter call like DateToPeriod should produce one key, "date". Checking both a synchronous and a callback-based overload would make sure both paths go through the same argument building.